The obstacle's alert timing drifts. The duration and delay waits count down with a frame delta taken once at the start of each cycle, so frame-rate swings or timeSacle changes mid-wait make alerts last too long or too short. The waits should track real scaled elapsed time.

In the alert coroutine of LJObjObstacle, fDeltaTime is computed once at the top of each pass of the outer loop. It is Time.smoothDeltaTime scaled by LJStageManager's timeSacle. The same value is then subtracted every frame in both the fDuration and fDelay loops. If the frame rate changes, or the stage's timeSacle changes (a slowdown or pause, probably), while a wait is running, the countdown still uses that stale value. The wait then finishes at the wrong wall-clock time.

The simplest fix is to re-sample fDeltaTime inside each inner loop before subtracting, using the same expression so scaling stays consistent. I keep the outer sample and update the comment so it no longer promises per-cycle reuse. A test should run at a varying frame rate, or change timeSacle mid-wait, and check that the alert and delay end after about fDuration and fDelay of scaled time. With timeSacle at zero, the wait should hold.